The drone controller gets several things wrong. After a motor is picked, a super-speed boost still scales from the speed set in the editor, and when the boost ends it restores that speed, so the player loses the motor they chose. Leaving the recording zone resets the score but leaves the game in slow motion. The crash check that should catch a near-vertical tilt on the negative side looks at the wrong angle range. Collision damage reads the body's speed after the impact is resolved, not how hard it hit. Each of these should behave as players expect.

Right now `Start` saves `pPowerSpeed` into `pStartPowerSpeed`, and `SetSuperSpeed` boosts from that value and later restores it. `ChangeMotor` writes `pPowerSpeed` for motors 0, 1 and 2 but never touches the base. So once a boost ends, the drone falls back to the editor value and the motor's 1.75, 3 or 4 is lost. The simplest fix is to set `pStartPowerSpeed` together with `pPowerSpeed` in each motor branch. I prefer that to having `SetSuperSpeed` read the current speed, because reading the current speed would let overlapping boosts stack beyond 1.5x, and a fixed base is what keeps them from stacking. A value outside 0 to 2 still changes nothing. I also need to fix the comment in `Start` that says `ChangeMotor` leaves the base alone.

In the zone logic, each physics step after step 31 lowers `Time.timeScale` by 0.01, down to a floor of 0.5. `OnTriggerExit` resets `pRecState` and `pPitcSlow` but never restores the time scale, so the slowdown carries on after the drone leaves. Setting `Time.timeScale` back to 1 in that same exit branch matches how the count is reset, and it means a new run starts at normal speed. I'll update the comment that says leaving the zone does not reset the time scale. Moving the drone with `ToStartposition` should probably fire the exit trigger too, so a reset out of the zone also restores time. That is worth covering in a test.

The tilt check is meant to detonate on contact near vertical either way, and the positive side uses 80..90. The negative mirror of that is 270..280, not 280..290, so the current window is off by ten degrees. I'll change both the `pX` and the `pY` conditions to exclude 280 and 270 as boundaries, keeping the strict comparisons, and fix the comment to match. I'm leaving the 80..90 branch as it is.

In `OnCollisionEnter` the code uses `this.rigidbody.velocity`, which by then already reflects the impact, so a hard hit can read as soft. `collision.relativeVelocity` gives the approach speed. Its sign may differ from the body's velocity, but the damage check probably uses only a magnitude against the per-object thresholds, so that should not matter. I still need to confirm this in the code that follows. The read of `contacts[0]` stays as it is.

The keyboardless controller has the same three problems, so it gets the matching changes to `ChangeMotor`, the `SetSuperSpeed` comment, `OnTriggerExit` and `OnCollisionEnter`. The tests should check that a boost gives 1.5 times the chosen motor's speed and returns to exactly that speed when it ends. They should check that `Time.timeScale` is 1 again after the drone is moved out of the zone. For the keyboardless drone, they should check that a climb into a crate lowers the player's hit points.